When the breadcrumb's last update is more than 24 hours old, the bar turns red and asks for a refresh. If that refresh comes back with the same old date, for example when offline, it keeps asking again and again. It should try once per stale date and then stop, leaving the red indicator.

Today the method reads resumPDVs, copies Fecha_Actualizacion into the FechaActualizacion property, and when that date is more than 24 hours old it sets ColorLastUpTime to "Red" and calls Refrescar(false) every time. Refrescar probably ends up back in this method. If the record's date doesn't change, say because there is no connection or the server returns the same data, each pass triggers another refresh. That makes a loop, or at least a flood of repeated queries.

My fix is to keep the value the property held before this pass. I assign the new date, and only call Refrescar when the stale date differs from the remembered one. The first stale date, compared against whatever the property held before, still gets one refresh attempt. If a retry brings back the same date, nothing more is requested, but the red colour is still set. A time-based throttle would be more code for no gain. A test should age the breadcrumbs past 24 hours, open the bar, and check it turns red and settles after a single refresh.